The add-in has no way for a client to bring a curtain wall subcontract into the Revit model over the HTTP interface. Users need an endpoint that imports that data into the open document. As part of the import, glazing materials named in the subcontract should be reused from the model regardless of letter case. When a named material is missing, it should be created so that costs carry through.

The server already routes requests through RunOnRevitThread and returns raw strings with WriteResponseRaw, so a curtain wall subcontract import handler should follow that same pattern. It should delegate to a synchronous ExecuteImportCurtainWallSubcontractSync(doc, json) that runs on the Revit thread. That execute method probably lives in another partial file and still needs a look. I am not adding it to this class; only the handler goes in alongside. I also want two small helpers the import will lean on. The first writes a built-in parameter only when it exists and is not read-only. It sets text if text is given and a number otherwise, and assumes the caller's transaction is open. The second finds or creates a reference glass material.

For materials I match on the trimmed name with OrdinalIgnoreCase so that existing materials aren't duplicated over casing or stray spaces. A blank name returns null. A new material gets a light blue translucent look and ALL_MODEL_COST set to the per-m² rate. The list is passed by ref and the new material is appended to it, so later lookups in the same run hit the fresh one instead of recreating it. Tests should pin case-insensitive reuse, the blank-name null, and the cost only being written when the parameter is editable.